CyvotorUploadResultEnum has many alias members that share values with the canonical ones, such as Success, Reauthenticate, Failed_in_User_Auth and Failed_to_Connect. Code and tests use a mix of both names for the same outcome, so results read inconsistently. The aliases should go, and everything should use one name per outcome.

The enum defines Success = Succeeded, Reauthenticate and Failed_in_User_Auth = UnAuthorized, Failed_to_Connect and Failed_in_Sync_Cloud_Changes and CriticalFailure = UnexpectedFailure, plus InvalidComputerGuid, AccessDenied and TimeoutOccurred. Once the aliases are dropped, every reference has to switch to the canonical name: the cloud-changes switch, RequestResultToUploadResult, the GUI auth-error switch and its comments, and these tests. I keep the canonical members instead of the aliases because they are the real values. Stored SyncLog rows keep the same numbers, so existing logs stay valid. The remaining references elsewhere still need a look so nothing uses a dropped alias.

In the tests, the logged UploadResultStatus should equal (long)Succeeded. The cloud-changes result and the upload result should both be UnAuthorized. The offline case should be UnexpectedFailure. The assertions keep their meaning, because each old alias had the same value as its canonical member. What they now pin down is that a refused token maps to UnAuthorized and a failed connection maps to UnexpectedFailure.